The mesh-handling methods in this class, which load a mesh and its materials, draw each subset, and dispose of the textures, use loop variables named num, num2 and num3. The names say nothing about what the variables hold. The rest of the class uses descriptive Polish names such as siatka, tekstury, materialy and urzadzenie, so these loops are hard to read and out of step with the surrounding code. Please give the loop counters and bounds meaningful names in the same style, so the iteration over materials and textures is easy to follow. Behaviour must stay exactly the same.

Three methods share one loop shape: UtworzSiatke, RysujSiatke, and the method that disposes of this.tekstury. Each starts a counter at 0 and sets a second variable to the array length minus one, or to -1 when the array is null. It then assigns that value to a third variable and only enters the loop if the last index is at least the start. Inside, the third variable is incremented once and used as the exclusive end of a do/while that stops when the counter equals it. UtworzSiatke already calls its counter index, but the other two use num. In all three, the bounds are num2 and num3, which tell the reader nothing.

The need is readability, not a bug. I am keeping the loop structure as it is and only renaming. The counter becomes index everywhere. num2 becomes ostatni, because it is the last valid index. num3 becomes koniec, because after the increment it is the exclusive end. Polish names match the existing fields.

I could collapse each loop into a plain for loop over the array length. That would be clearer, but it changes control flow, and I want this to be a pure rename with no chance of a behaviour shift. The odd shape has details worth keeping exactly as they are. A null array gives -1, so the guard skips the loop. RysujSiatke bounds its loop by materialy but indexes tekstury inside it, and the disposal method checks tekstury for null twice. A restructure would tempt me to touch those, and that belongs in a separate, deliberate change. I also need to rename every use consistently, including the DrawSubset and Dispose calls and the while conditions. A missed occurrence would fail to compile or leave a stray old name, so the compiler catches most slips.

Nothing outside these methods refers to the locals, so no other code has to change. A test should confirm identical behaviour. Loading a mesh should fill tekstury and materialy with one entry per material. Drawing should call DrawSubset for every index from 0 to the last. Disposal should release every non-null texture and skip nulls. A null or empty material array should run none of the loops.